In the UserControls tests, the helper that waits for a modal dialog and acts on it can hang the test run forever. This happens when the dialog never appears, or when the code acting on it throws and leaves the modal open. Tests should fail instead of stalling.

Right now `WhenShown<T>` starts a WinForms `Timer` that ticks every 50 ms and looks for a visible form of type T in `Application.OpenForms`. If it finds none, it just returns and keeps polling, with no end. Once it finds one, it calls the action directly. That gives two ways to stall. If the dialog never opens, the timer polls forever. If the action throws, probably from an assertion, the modal stays open, and the caller's `ShowDialog` never returns.

I'll give the helper a 30-second deadline. After that the timer stops and disposes even when no form was found, so nothing keeps running. I'll also wrap the action so that an exception closes the form, which lets the modal call return and the test continue to its own assertions. I close the form rather than rethrow, because an exception raised inside a timer tick would surface in the message loop, not in the test. The tests that run external processes probably need the same bounding on their waits. A test should check that a thrown action closes the dialog.